The system settings "normal" panel has no way to be built from a UI root, so nothing binds it to its scene objects. The panel is at MainUI/BaseSettingGroup/NormalPanel. Its volume sliders, graphics slider, labels, thumbs, percent readouts, graphics tip and per-switch sprites all stay null, and the panel's methods fall through their null guards and do nothing. It should be possible to create the panel from a UI root path and have every control bound, so the settings screen really works. If the panel is missing, this should fail quietly.

Right now SysSettingsNormalUI only declares its fields: m_MainObj, the three UISliders, the title and info labels, the volume thumbs, the label groups, the percent labels, m_GraphicsSettingTip and the m_UISwitch array. None of them are ever filled in. SetSwitch starts by checking whether m_UISwitch is null, so with nothing bound it just returns. The panel is wired up to nothing. Several other UI helper classes (GuildInfoBoard, AchievementTypeBtn, the GUISelMusic inner classes) are getting constructors in the same style, so I am doing the same here.

I'll add a constructor that takes the root path as a string. It finds the panel with GameObject.Find(strUIRoot + "/MainUI/BaseSettingGroup/NormalPanel") and returns early if that fails. Returning early leaves every field null, which the existing guards already handle. I don't throw, because a missing panel in one scene shouldn't break the whole settings screen. Each child is then looked up with NGUITools.FindChild or FindChildComponent using a relative path, for example "GameVolume/Thumb" and "EfxVolume/LabelGroup/Percent". The switch sprites are named in order, Switch0, Switch1 and so on. So I size m_UISwitch to (int)ESysBaseSwitch.Max and fill it in a loop instead of hard-coding each one. That way the array always lines up with the enum. If a single switch child is missing, its slot is null, so SetSwitch probably also needs to check the element and not just the array. I still need to look at that.

The callers that create this panel need to pass the right root path; I'll check them. A test should build the hierarchy and check that every field and every switch index is bound. It should also check that a missing NormalPanel leaves the fields null without throwing, and that SetSwitch is then harmless.